The text-drawing code has two private helpers: one measures per-character widths and a horizontal scale, and one draws a string with that character spacing. Their names do not follow the naming the rest of this code uses, such as _f273a_ and _f278c_. This is probably also why some call sites or builds do not line up. The wanted outcome is that both helpers use the same naming as their neighbours. How spaced text is measured, scaled and drawn must not change in any way.

Today MeasureCharWidths takes the Graphics, the box width w, the alignment, the text, font, string format, layout size and hScale. It fills charWidths through an out parameter. It returns a scale computed as (Math.Abs(w) - pw) / innerWidth / Math.Abs(hScale). Its summary gives a worked example: w = 100, pw = 12, inner widths summing to 80 and hScale 1 give 1.1. DrawSpacedString takes a brush, the origin x1/y1, w, the alignment, the text, font, format, those widths and a scale, and draws the characters spaced out. The single caller measures first. In one branch, marked as the case where the text will not fit, it divides every width by SharedResources._f253f_ and draws with a fixed 0.9 scale. Otherwise it draws with the measured scale.

The need is naming consistency. Everything around these methods uses the _fNNNN_ form, and these two stand out. I expect other code to refer to them as _f27e8_ and _f27ee_, but I still need to check whether anything beyond the one caller (for example another part of a partial class) uses these names. I am renaming only, and keeping the signatures and bodies as they are. I could add forwarding wrappers under the old names, but that would leave two names for one thing, and both methods are private, so nothing outside the type can depend on the old names. Alongside this, some drawing callers elsewhere move from _c5b_._f105d_ to SharedResources._f25bb_. That fits the same tidy-up.

For testing, the rendered output of spaced text should stay pixel-identical before and after. That covers both the branch with the divided widths and the 0.9 scale, and the normal branch that uses the measured scale. A direct check that the measuring helper still returns 1.1 for the documented example pins the arithmetic.